Size filters break with large units: a maximum of 4 gigabytes does not match small files as it should, because the computed byte limit comes out wrong. Content matching also seems to go wrong for a file whose length exactly equals the read block size. Both should behave correctly.

When a size bound is set, the condition builder computes Factor as an int from Math.Pow(2, (int)SizeUnits) and multiplies minSize or maxSize by it, passing int? values into CheckLong. For gigabytes the factor is probably already near the int limit, so something like 4 times it overflows and yields a garbage bound. I'll make Factor a long and make the products and the null fallbacks long?, which matches what CheckLong takes anyway. Clamping the input in the UI instead would only hide the overflow. A test with MinSize cleared, MaxSize 4 and SizeUnits Gigabytes should match both big.txt and small.txt.

In the content reader, the single-pass branch runs only when Read returns fewer than Blocksize chars. A file exactly Blocksize long fills the buffer and drops into the multi-pass path even though nothing follows. Adding SR.Peek() < 0 routes that case into the single pass. A test should still check a file of exactly Blocksize chars.